When connected, the Ctrl+U, Ctrl+N and Ctrl+T shortcuts on the main form do not behave reliably. Under Mono, the Model list passes the keystroke to this handler a second time, so the firmware, sub-board firmware or tune action runs twice. Each shortcut should trigger its action exactly once, and the comparison should test the key itself.

The key handler in frmMain checks Connected and e.Control, then compares e.KeyValue against Keys.U, Keys.N and Keys.T. For a match it calls Refresh and then tsmradioFirmware_Click, tsmSubBoard_Firmware_Click, or mEdit_Click with mTuneRadio. There are two faults. KeyValue is an integer key value while Keys.U is a Keys enum, so the comparison reads as a mix of types. KeyCode is the matching Keys member and says plainly what is meant. The larger fault is that the event is never marked handled. Under Mono the Model list forwards the same keystroke here again, and each action fires twice.

I am setting e.Handled = True in each of the three branches, before Refresh, so the key stops after its first use. The alternative would be a flag or timer to drop the repeat. That is clumsier and could also swallow a genuine second press. The other branches of this handler are left as they are. To test, press each shortcut once under Mono with the Model list focused and confirm the action runs only once. Also confirm that nothing happens when not connected.